The weather-file header parsers use bare numbers and string literals: positional field indices in the location parser, hard-coded keyword strings, flag characters, and slice lengths. This makes the column layout hard to follow and easy to break. The parsing should refer to named fields and shared definitions so the layout is self-documenting and consistent, with no change in behavior.

Location.Parse splits the line and reads fields 1 through 9 by literal index. The private Fields enum already lists the column order, with Keyword at position zero, but it only documents that order. Nothing ties it to the indices actually used, so the two can drift apart without anyone noticing. I'll index with (int) Fields.City, Fields.Region and so on through Fields.Elevation, so the enum is the single source of the order. Its comment then becomes a plain statement of that order instead of a description of indices read elsewhere. The results must stay identical: WMO still defaults to 0, and the four float columns still go through ParseFloat. That depends on each enum member sitting at the same ordinal the old literal used, so I need to check the member order carefully.

The same cleanup runs through related code. The header switch should match on each parser's KeywordTag instead of duplicated literals. The daylight-savings slice should use DaylightSavings.FieldCount instead of 2. The flag fixup should use named constants for '+', '?' and '0'. Tests should pin down that a sample LOCATION line parses to the same values as before, including an empty WMO giving 0.